When a manufacturing execution is created or updated through the API (the post and put endpoints of the manufacturing executions controller), saving the execution and saving its posting are not atomic. If the posting is refused, the execution record can still be left behind in the database, and the caller gets errors for data that is already partly written. That leaves executions with no matching posting. Both endpoints should save the execution and its posting all together or not at all, so that a refused posting or an unexpected failure leaves no trace of the attempt.

Both PostTransaction and PutTransaction build a manufacturingExecutionBO and fill it from the request, looking up the order id and, in PostTransaction, the cost centre, design and planning ids along the way. They then call manufacturingExecutionBO.Update(false). If bResult is false, they combine the errors, dispose the object, close the database and return. If it is true, they build a ReturnID and return it. Any exception lands in a catch that calls tTools.AddError. After that shared tail, errors are combined and the database is closed and disposed. Nothing wraps Update in a transaction, so whatever it writes before it fails, such as the execution row ahead of a refused posting, probably stays committed.

The fix is to open a transaction on the same DataBase object right before Update and settle it on every exit. The shared OA_BusinessObject.Tools class probably already offers DBBeginTransaction, DBCommitTransaction and DBRollbackTransaction taking a DataBase, so I create a BO_Tools instance in each method next to tTools and tLogOn. I could push the transaction down into the business object's Update itself. But Update(false) is probably called from other places that may manage transactions of their own, and changing its contract widens the blast radius. Keeping the boundary in the controller limits the change to these two endpoints.

The exit paths need care. On the !bResult branch I roll back before CombineErrors, because the errors are read from DB and the connection is closed right after. On the success branch I commit before building the ReturnID and closing. The catch block and any early validation failure fall through to the shared tail, so I put a rollback there too, before CombineErrors. That means rollback can run when no transaction was ever started, because validation failed or the exception came before the begin call. DBRollbackTransaction therefore has to tolerate having no open transaction. I still need to confirm that, and if it doesn't, guard it. Another case is an exception thrown inside Update after the begin: control goes to the catch and then to the tail rollback, which covers it.

Since Update runs inside an outer transaction, I need to check whether Update or the posting code starts or commits its own transaction on DB. If it does, nesting might commit early or throw, and that logic would need to respect an existing transaction. The change has to be made identically in both PostTransaction and PutTransaction.

Tests should post an execution whose posting is refused and assert that no execution row remains and the errors come back. The same goes for put, where the previous state of the execution must stay unchanged. A successful post and put must still persist the record and return the ReturnID. A request that fails validation before Update must still return its errors cleanly, despite the rollback with nothing open.